When a new department or right group is added from a tree editor, the row being edited shows an input element inside the tree option. Tree editors should instead show the label being edited as a text run inside the option, focused and carrying the typed name. Tree markup then stays consistent with how other option labels are rendered, and scripts and tests can reach the edited label the same way.

Right now the in-place editor on a tree option, for example `#department_tree option[edit]` or `#group_root > option[edit]`, puts an `input` inside the option. Tests set the name through the `input` selector and expect markup such as `<input state="focus" value="质检部">` under the new option. The wanted rendering is an editable `text` child holding the name as its content. After Enter and the server reply, the screen should show `<option value="8" state="checked expanded"><text state="focus">质检部</text>`. The tests have to follow. The set commands now target the direct child with `option[edit] > text`. The key command still goes to `option[edit]` itself, so Enter handling stays on the option.

The host and widget code that builds the editor, and probably the `set` command's handling of text nodes, live in other files. I need to check that setting a value on a `text` element changes its content. The insert payload must stay `{"department_name":"质检部","parent_id":0}`, so the assertion on the SERVER line should not change. The test needs to pin down that the saved option keeps focus on its text run and holds the server-assigned value. For right groups, the same selector change should let the add, save-owners and delete flow keep working.